The first onboarding roll (CHOOSE_FIRST_LINE) rigs five of some fruit across the middle row, but which fruit it is can vary. Onboarding should always show five oranges there, so the rigged line stands alone and the tutorial looks the same every time.

For the CHOOSE_FIRST_LINE state, SlotMachineLogic builds a line of five copies of a `fruit` value on rows {1,1,1,1,1}. The test checks that the middle row is five equal symbols and not J, so it accepts whatever fruit gets picked. That is the problem: the first line is not fixed. I want it pinned to symbol 3, which I take to be orange. Onboarding takes oranges off the wheels for this roll, so a line of oranges cannot be confused with stray matches elsewhere. I'll add a short comment to say so.

The test should assert ORANGE at `(1 + wheelLocations[w]) % 20` on each of the five wheels, replacing the `Front(0, 1)`-derived value. It should keep the Best() checks: the rows are all 1 and seriesLength is 5. I'll rename the test to say "oranges". I should still check that ORANGE really equals 3 in the test constants, and whether `fruit` is still needed in that method.